The catalog abnormal UI test reaches into the dialog's binding source and casts its current item to a view model type to set the replacement count. This bypasses the real editor and ties the test to internal data-binding details. The test should drive the dialog the way a user does, by entering the replacement count in its editor. It should also react only to the intended input prompt, not to any plain XtraForm that appears.

Right now the dialog handler sets ReplacementCnt by casting `bindingSource1.Current` to `CatalogAbnormalViewModel`. That depends on the binding source being reachable from the test and on the view model type, which is why the ViewModels namespace is imported. If the dialog's binding changes, the test breaks even though the UI still works. It also skips whatever the editor does to push a value back into the model. I want to set the value through the `ReplacementCntTextEdit` field instead, the same way I already use `Field<LookUpEdit>` for the description. Setting the inner `NumericUpDown` to 2 goes through the control's normal change path. After that the using for the ViewModels namespace is no longer needed. I should probably check that other changed files expose `ReplacementCntTextEdit` as a SpinEdit with that child control.

Separately, the `upi` hook matches any form whose type is exactly XtraForm. If another bare XtraForm shows first, for example a message box, the handler's `Single()` on TextBox throws. So I'll also require that the form contains a TextBox. The test should confirm that the saved abnormal record has a replacement count of 2 and the chosen fault text. That proves the editor route really reaches the model.